The UI tests select units and buildings, and give orders on them, by clicking at the entity's world position. That point can lie off the visible view, or on a pixel where the sprite is transparent or covered by another entity's image, so the click misses. Selection then fails, and the order to garrison a soldier in a tower lands on the ground. The tests should click an entity the way a player does, on a part of it that actually shows. Test buildings should be placed on the nearest allowed cell around the command centre, not just the first one that is not under its image.

Today `Select` and the tower-garrison test call `driver.ClickAt(entity.Position, …)`. That converts the entity's world point to a window pixel and clicks there. It does not check that the view is over that point, or that the pixel belongs to the entity's sprite. The sprite's image is usually drawn above its footprint, and other images overlap, so the pixel under the world position often belongs to nothing or to a neighbour. The game then selects the wrong thing, and the right click is read as a move order.

I'll add a helper in the test class that does what a player does. It centres the camera on the entity through `DXScene.Current.CameraCenter` and waits a couple of frames. It then probes pixels inside `SceneObject.PixelArea`. I'll use a 5×5 grid of cell centres, ordered by Manhattan distance from the middle cell, so the most central point is tried first. For each point I move the mouse, let two frames pass, and ask `SelectionController` whether `MouseEntity` is that entity. I'll press and release on the first pixel that hits. Asking the game's own hover logic is more reliable than guessing from geometry, and it honours transparency and draw order. The edge case is that no probe hits. `FirstOrDefault` then yields the origin pixel and the click goes there. For `Select` the single-selection assertion will catch this. The garrison test would probably time out in `WaitUntil`, so that case is worth keeping in mind.

`Construct` currently skips cells whose centre pixel falls inside the command centre's `PixelArea`, because a click there might be taken by the centre's image. Once clicks on entities go through the new helper, that worry probably goes away for anything that later clicks on the building. So I'll drop the filter. I'll order the candidate cells by `DistanceTo` the centre's cell, so the building sits as close as the cursor allows. That keeps it near the camera and in the same area the other tests look at. The placement click itself still uses `ClickAt` on the cell centre, and that stays.

The driver's `PixelOf` is used only by that filter and by `MoveTo`. Once the filter is gone its only caller is `MoveTo`, so I'll inline its conversion into `MoveTo` and remove it.

To check the change, the existing tests serve as the spec. `Select` must leave exactly the intended entity in `CSelectable.SelectedObjects`. A soldier right-clicked onto a tower must fill one slot of `CUnitsHolder`. Both should pass even when the entity starts out of view or under another image.